The example program shows the library calls that neither the host nor a plug-in makes. It walks through the speedometer window, the tutorial, the server selection and the function wizard, but it never opens the database selection dialog. Readers therefore have no working example of picking databases, including adding and editing their own entries. The example should show that dialog and print what was selected.

Right now Program runs several steps in order. It writes results to the console, shows a window with speedometer and tutorial, calls FoundationDialogStarter.ShowServerSelectionDialog with DatenbankauswahlAnzeigeModus.EinDatenbankauswahl and true, and prints the dialog result plus the selected server addresses. After that it opens the function wizard. The database selection dialog is never shown, so the custom entries are missing from the example. Those are the ones added and edited through AddDatabaseForm and probably stored in the settings.

I'll add a call to FoundationDialogStarter.ShowDatabaseSelectionDialog directly after the server selection. It takes the same display mode and the same flag, which keeps the two dialogs side by side and makes them easy to compare. I'll print the DialogResult and, for each entry in SelectedDbs, its CustomName, ServerName and AccessPfad. Printing only an address, as the server line does, wouldn't show which custom entry was picked. A short comment will point readers to AddDatabaseForm. The class summary also needs updating to mention the database selection. Nothing else changes. When the user cancels, SelectedDbs is probably empty, and string.Join then just prints nothing. I still need to check that it is never null. Since this is an interactive example, I'll test it by hand: add an entry, pick it, and check that it shows up on the console.